Mail sent using the restaurant settings goes to the wrong place. The configured sender account (EmailId) receives it, and the To address (ToEmailId) is used as the sender. Mail should come from EmailId and go to ToEmailId, with CC unchanged, so it reaches the intended recipient.

The code reads EmailId, Pswd, ToEmailId and CCEmailId from tblRestaurantSettings. It then puts EmailId into `to` and ToEmailId into `fr`, so the two addresses are crossed. Pswd belongs to the EmailId account. If the sending code uses `fr` with `pwd` to log in, which is probably the case, it pairs that password with the wrong address. The simplest fix is to swap the two reads so that `fr` comes from EmailId and `to` from ToEmailId. Renaming the variables or changing the SELECT would be a larger change for no gain. If there are several rows, the last one still wins.

The `if (fr != "")` guard stays as it is, but it now checks EmailId, so the comment above it needs rewording. An empty EmailId skips the send. An empty ToEmailId still reaches To.Add, which throws, and the catch reports it. A test should use distinct addresses and check that From is EmailId, To is ToEmailId and CC is CCEmailId. It should also check that an empty EmailId skips the send.